Device certificate handling passes status and installation-area values from the SOAP certificate-status entries straight into the domain CertificateWrapper. This couples the domain model to the service's generated enum types. Those values should be translated into the domain's own enums, so the wrapper no longer depends on SOAP types.

When the system root certificates are imported, each CertificateWrapper gets certificate_status_entry.installation_area as it is, and the success branch also gets certificate_status_entry.status as it is. Those come from the SOAP response, so the wrapper is probably typed against the service's enums, or depends on them matching the domain types. That holds in the success branch and in both fallback branches that hard-code CertificateStatusType.DISABLED. In the fallbacks only the installation area comes from the service. The device-certificate code in the other controller has the same pattern. Since the other controller gets the same change, the wrapper's constructor signature is probably moving to domain enums, which forces every call site to convert.

My plan is to route each service value through a ToDomain mapping at every construction site, and to leave the hard-coded domain status constants as they are. I don't want to cast by underlying integer, because that quietly breaks if either enum gets reordered. An explicit mapping keeps the translation in one place. Edge case: a service value with no domain counterpart needs a defined outcome, either a throw or a fallback, and I still need to check how ToDomain handles it. Tests should pin each status and installation area to its expected domain value, and confirm that the DISABLED fallbacks still carry the mapped installation area.